The measure event processors still use the old upper-case names for business object types (EQUIPMENT, LOCATION, PERSONNEL) and for the warning severity level. They need to move to the current names (haulUnit, location, person, and Warning) so they build against the shared model and keep flagging and logging the same way as before. Separately, the measure event processor fails on any event whose source is missing. Such an event currently ends up on the error path instead of being stored. It should be stored at its own event time, with no back-dating.

The measure event processor resolves the primary token to a business object. If that fails, it flags the token as a known missing token using a type from GetBusinessObjectClassification. That method maps the equipment and equipment-actual measure event codes to EQUIPMENT and the location codes to LOCATION, and sends everything else to PERSONNEL. LOCATION is the starting default. Every LogMessage call for BUS_0001, BUS_0002 and BUS_0003 passes ErrorConstants.ErrorSeverityLevel.WARNING. The sibling processors follow the same pattern, so the rename touches all of them at the same call sites.

My plan is to rename in place. EQUIPMENT becomes haulUnit, LOCATION becomes location, PERSONNEL becomes person and WARNING becomes Warning, with the control flow left alone. I could keep the old names alive as aliases on the enums, but that only delays the cleanup and leaves two spellings in use. A straight rename keeps the processors consistent with each other. The one mapping I want to think about is EQUIPMENT to haulUnit. In the load-related processor, the loader source token is also flagged as haulUnit, so "equipment" clearly means any equipment here, not only trucks. Whether haulUnit is really the right general type for all equipment in the business model is something I still need to confirm. The personnel fallback and the location default keep their meaning.

The second problem is in the measure-time calculation. The code calls eventPacket.EventSource.StartsWith("PLM", StringComparison.CurrentCulture) directly. When EventSource is null, that throws a NullReferenceException. The catch after it, which traces and moves on, probably catches it. The result is a lost measure and a BUS_0003 warning carrying the exception text, which looks like a processing fault when the data was simply missing a source. I will guard the call with an explicit null check before StartsWith. A missing source then falls through to the normal path, and the event is stored at eventPacket.EventTime with no two-minute shift. I am keeping the culture-sensitive comparison, since the comment says the comparison is culture-sensitive.

For edge cases: an empty string source already returns false from StartsWith and needs no special handling, so a plain null check is enough and I don't need IsNullOrEmpty. A source of exactly "PLM" or anything beginning with it is still moved back two minutes. Any other source still keeps the event time unchanged. The missing-field check for MEASURECODE and MEASUREVALUE runs earlier and is unaffected. The known-missing-token flagging still logs only when FlagTokenAsKnownMissingToken returns true, so restarts of the SQL event processors don't repeat the warning.

Beyond this file, the other measure processors need the same rename. That covers the material/load processor, the SMU calibration processor and the one that checks a destination location. I also need to look at any remaining callers of the enum members across the project, plus anything that persists or compares the enum by name. A name change could matter there even when the numeric values stay the same.

Tests should pin down four things. First, an event with a null EventSource is stored at its original time and does not produce BUS_0003. Second, a "PLM…" source is stored two minutes earlier. Third, GetBusinessObjectClassification returns haulUnit for both equipment codes, location for both location codes, and person for anything else. Fourth, the warnings for missing fields and missing tokens are still raised with the Warning severity and the same message codes and arguments.